The data-access class for ProductRetailSpecial is split across several partial files, and the overloads of GetRecord, GetDataTable and the related methods are being declared with the Overloads modifier. This file still declares its GetRecord and GetRecordLike without it, so the overload set is inconsistent and the build does not go through. These declarations should match the rest so the project compiles, with no change to behaviour.

This part of clsDbProductRetailSpecial holds two GetRecord functions, one taking a product code and company ID and one taking a ParamArray of SqlParameter, plus a ParamArray GetRecordLike. All three are declared Friend Shared Function with no Overloads modifier. The other partial files of the same class are moving their methods, including GetRecord with a connection and GetRecord with a connection and a transaction, to Friend Shared Overloads Function. VB requires that once any member of an overload set is marked Overloads, every member with that name is marked the same way, across all partial files. So this file's GetRecord declarations stop compiling. GetRecordLike probably has siblings elsewhere too, and marking it keeps the convention uniform either way. I am only adding the modifier. Overloads on Shared members changes neither overload resolution nor what the methods do. The ParamArray form and the (String, Long) form still resolve exactly as before.

Any other same-named methods in partial files I do not touch here still need a check, because a single unmarked sibling breaks the build again. The main check is that the whole class compiles. A test should confirm that calls to GetRecord with a code and ID, with SqlParameters, and GetRecordLike return the same datasets as before.